Two spots in the Character class are wordier than they need to be. The pooled spawn helper stores its result in a temporary before returning it. The instantiation-data handler sets SyncWithView through an if/else that only mirrors a boolean. Make both direct, with no change in behaviour.

The spawn helper creates a pool named after the game object if needed. It then calls PoolManager.Pools[gameobject.name].Spawn with the transform, position and rotation, puts the result in a local called clone, and returns it. Nothing else reads clone, so returning the Spawn call directly is equivalent. In the instantiation-data path, once IsRemoteControlled is read from data[1] and photonView is non-null, the if/else sets SyncWithView to true when IsRemoteControlled is true and false otherwise. That is the same as assigning SyncWithView = IsRemoteControlled.

I am keeping the photonView null guard, so SyncWithView is still left alone when there is no view. I am not folding the guard into the assignment, because that would overwrite SyncWithView in a case it is now left untouched. Nothing outside this file needs to change. A test would check that SyncWithView matches data[1] for both true and false when a view exists, and stays unchanged when photonView is null. It would also check that the spawn helper still returns the pooled transform at the given position and rotation.